Under Mono, rotating an image 180 degrees and the vertical and horizontal mirror commands do nothing visible once the image has been shown. The pixels stay as they were, although the mirror is still written to the history. Users expect rotate 180 and the vertical mirror to flip the picture top to bottom, and the horizontal mirror to swap it left to right, as they do on Windows. The test for these commands should expect the real flipped result.

Today the rotate 180 handlers, including Ruota180ToolStripMenuItem1_Click and another turn that skips copiatutto and paste, call PictureBox1.Image.RotateFlip(RotateFlipType.Rotate180FlipX) on the image the picture box already holds, then Refresh. mirror(index, t) likewise flips PictureBox1.Image in place. Under Mono, libgdiplus applies no flip-only RotateFlip to a bitmap that has already been drawn, so the image keeps its old pixels. The test RotateAndMirror currently encodes that wrong behaviour: it expects "GGGG/RRBB/RRBB", the unchanged 4×3 ruota.png, for Ruota180, Verticale and Orizzontale. The 90/270 cases transpose the image and already work.

I'll assign PictureBox1.Image = PictureBox1.Image.Clone() just before each in-place flip. The flip then works on a fresh bitmap that has not been drawn yet, and the box shows the new image. This is smaller than sending these commands through copiatutto/paste as rote does, and it keeps their current choice not to ask about unsaved work. Rotate180FlipX turns the image and mirrors it left to right, so the net result is a top-to-bottom flip, the same as the vertical mirror. The test should expect "RRBB/RRBB/GGGG" for Ruota180 and Verticale and "GGGG/BBRR/BBRR" for Orizzontale. It should still check that the mirror goes into the history, and the doc comment should describe the real behaviour. The old bitmap is probably left for the collector; whether it should be disposed still needs a look.